Two handlers in the main window's code-behind are harder to read than they need to be. In the function-test command handler, the device variable is named eCG, which is easy to confuse with the local ecg next to it. The ECG context-menu setup casts ecg.DeviceEcg to DevECG for no reason. Clean both up for readability, with no change in behaviour.

CmdExecFuncTest_Execute picks a device in one of two ways. If the command comes from a StackPanel, it uses the tree view's selected item. If it comes from dataGrid1, it takes the grid's selected ECG and uses that ECG's DeviceEcg when IsAssigned is true. Either way the result is stored in a local called eCG, and then Exec_FuncTest runs when it is not null. That name differs from the grid row's local ecg only by letter case, so a reader can easily mix up the two objects. I'm renaming it to deviceEcg, which matches the property it is often loaded from. Nothing else changes: the same two branches and the same null check before Exec_FuncTest.

In the context-menu opening handler, the item at Count - 4 gets its visibility from (ecg.DeviceEcg as DevECG).IdentSearchVisibility. In CmdExecFuncTest_Execute, ecg.DeviceEcg is assigned straight into a DevECG variable with no cast. So the property is probably already typed DevECG, and the "as" cast adds nothing. I'll read IdentSearchVisibility directly, but I should check the property's declared type first. If it were a base type, the compiler would reject the direct access, which would show that the cast is still needed. Behaviour stays the same because the IsAssigned guard is untouched. No other code needs changing, and since this is only a rename and a cast removal, a clean build and a quick manual check of both menu paths is enough.